Saving the default tax settings or a tax retention does not notify connected clients. Other retail writes already push an invalidation event over the sale broadcaster, but these two tax endpoints stay silent. Open sale screens and other sessions keep using cached defaults or retention lists until someone reloads the page, so new sales may be priced with outdated tax rules. After a successful save of the defaults or of a retention, listeners should get a kind-wide invalidation so they refetch. A save that fails must not send any event.

Right now the PUT on /api/taxes/defaults and the POST on /api/taxes/retentions only await TaxSettingsService.SaveDefaultsAsync or SaveRetentionAsync and return the result. Nothing is published. The file already has a PublishInvalidation helper that builds a SaleInvalidationData from a kind and an id and sends it through ISaleBroadcaster, so clients probably listen for those events. The tax routes simply never call it. That is why stale tax data lingers.

I want the event to go out only after the write has actually finished. If I called PublishInvalidation inline before the await, or fired it alongside the save, a save that throws would still tell clients to refetch, which would be misleading. So I'm adding a small PublishAfterAsync helper that awaits the write task, then publishes using the kind alone with no specific id, then returns the result. I'm writing two overloads, one for Task<T> and one for plain Task. That way it works whether the service methods return Task or Task<T>, and other endpoints can reuse it later. When the save throws, the exception propagates before the publish, so no event goes out. Each handler gets ISaleBroadcaster injected as an extra parameter. Minimal APIs should resolve it from DI the same way other handlers in this file already do. I still need to check that the broadcaster is registered in the container these routes use. The kinds are "taxes" for defaults and "retentions" for retentions. Whatever client code listens for invalidations probably needs to recognise these two kind strings, so that still needs a look.

Tests should cover a few cases. A successful defaults save publishes exactly one event with kind "taxes". A successful retention save publishes one with kind "retentions". The HTTP response body is unchanged. When the service throws, nothing is published and the error still surfaces. The new versioned /api/tax routes are left as they are for now.